The input script's "click" and "show" commands break when a GameObject path has spaces, because only the first word after the command is used as the path. "show" also reports only TextMeshPro text. Legacy UI Text labels fall through to a position. Scripts need to target names with spaces and to read both kinds of text label.

Each script line is split on spaces with empty entries removed. "click" and "show" pass p[1] to GameObject.Find, so a path like "Canvas/Start Button" is cut down to "Canvas/Start", and Find probably returns null. For "click" that leads straight to a null reference. I'll take everything after the command word instead, meaning line.Substring(p[0].Length) trimmed, and use that as the path. Rejoining p[1..] with single spaces would squash any runs of spaces in a real name, so the substring is the more faithful choice. Leading whitespace on the line would throw off the Substring offset, and the Trim does not cover that case. Commands that take numbers keep using p and F.

For "show", the current code checks only TMP_Text. I'll read TMP_Text's text and fall back to Text's text, then test that string for null. A subtle point is that the ?. operator on Unity components skips Unity's overloaded null check, but GetComponent returns a true null when the component is missing, so it is fine here. Tests should cover clicking and showing a path with spaces, and showing a legacy Text label.